When a logo is stamped onto a new image under libgdiplus (Mono/Linux), its size comes out wrong. The new bitmap reports a horizontal and vertical resolution of 0, so the computed logo width and height are 0. The logo should be scaled by the target image's real resolution on every platform.

Right now the logo's size is computed as its pixel size times new_image.HorizontalResolution (or VerticalResolution), divided by the logo's own resolution. The code needs that ratio because DrawImage at a point draws at physical size. On libgdiplus a freshly made Bitmap reports 0 for both resolutions, so logoWidth and logoHeight become 0. The placement math that follows then anchors the logo with the wrong size. A Graphics made from the same image does report usable DpiX and DpiY values, and those are what DrawImage actually uses.

So I'll create the Graphics from new_image before the size calculation, use gr.DpiX and gr.DpiY in place of the bitmap resolutions, and reuse that same gr for the DrawImage call instead of creating a second one later. The logo's own resolution stays in the divisor as it is. A test should check that the computed logo size is non-zero and matches the DPI ratio, for example a 100 px logo at 72 dpi taking about 133 px on a 96 dpi target.